The scene director model version constants are named after delivery "waves" (Wave1 to Wave14). That name says nothing about what the numbers mean. Meanwhile the timeline model and the render projection hard-code the literal 14 instead of using the current version. The constants should read as plain schema versions. Every place that needs the current model version should take it from one shared source, so the next version bump can't leave a stale 14 behind.

SceneDirectorModelVersions defines Wave1 through Wave14 and sets Current to Wave14. IsSupported accepts anything from Wave1 to Current inclusive. Normalize clamps values below Wave1 up to Wave1 and values above Current down to Current. The logic is fine; the naming is not. "Wave" reads like a project milestone, not a persisted schema version. The doc comment on Normalize repeats that wording. Worse, SceneDirectorTimeline defaults ModelVersion to 14 and UpgradeToCurrentModel assigns 14. SceneDirectorRenderProjectionService also falls back to 14 when the timeline is null. Those copies would silently drift on the next bump.

I'll rename the constants to Version1 through Version14 and keep every numeric value and the Current alias, so stored data and the comparison logic are unaffected. Normalize's bounds and its example in the comment stay the same: 0 becomes 1 and 20 becomes 14. I'm not adding aliases for the old Wave names, because keeping them would leave the misleading vocabulary in place. Any remaining references to the Wave names elsewhere probably still need updating and are worth searching for. The literal 14s in the timeline and projection service should become SceneDirectorModelVersions.Current. Tests should pin down three things: IsSupported's edges at 0, 1, 14 and 15; Normalize clamping; and that a new timeline, an upgraded timeline and a null-timeline projection all report Current.